The serial port probe loops carry two 2000 ms timers, one restarted on every read and one fixed at the start, and comments that describe an idle timeout that never really governs. I want one plain rule, consistent across every probe: give up 2000 ms after the probe began.

Right now the loop runs while both timers are under 2000 ms. startTime is reset to the current tick after each ReadExisting, while probeStart stays at the start, so the time since startTime can never exceed the time since probeStart. With the same 2000 ms limit on both, the fixed-start check always decides and the idle check never does. The comment claiming the loop ends "after 2000 ms with no new bytes" is therefore misleading. I could instead give the idle window its own shorter limit to make it meaningful, but nobody has asked for a silence-based cutoff. Simplest is to keep startTime fixed, drop probeStart and the reset, and reword the comment. The behaviour stays the same: the loop ends on a match of '[' and ';' or 2000 ms after the probe began.

The same two-timer pattern sits in each of the other probe routines, including the one that checks for a trailing ';'. They all need the same edit so they stay in step. A test should pin two cases. A port that keeps sending unmatched text is abandoned about 2000 ms after the probe starts. A reply whose '[' and ';' arrive in separate chunks still matches.